The registration packet decoder throws when an incompatible-version option or a start-node-identification option carries fewer than two bytes of data, so a single malformed packet stops the decode. Such short options should instead be shown as ordinary raw option data, and the rest of the packet should still be displayed.

The loop over registrationPacket.Options handles the incompatible-version option and the start-node-identification option with special formatting that reads fixed positions in option.Data. The existing comment says the version sits in byte 0 and a pad byte in byte 1, and that data shorter than 2 bytes throws. A truncated or malformed option therefore raises an index exception partway through building the text, and nothing after it gets printed. The start-node-identification branch probably reads at least two bytes in the same way, so it needs the same protection.

I'm adding an option.Data.Length >= 2 condition to both branch tests instead of guarding inside them. A short option then fails its specialised test and falls to the later branches, which probably end in the generic raw-data display, so it still shows up. I'll reword the comment to match. It still needs a look whether either special branch reads more than two bytes. Tests should decode packets where each of these options has 0 and 1 data bytes, expecting no exception and raw output, and a 2-byte case that keeps the special formatting.